When a mesh falls back to another language, MeshLangSwitcher looks up the texture starting from that fallback language rather than the one requested. A texture that exists for the requested language is then skipped. Textures should resolve from the requested language on their own, using the same fallback order as meshes.

Right now `currentLang` is computed once from `newLang`. `none` becomes "uni", and anything else becomes its enum name. The mesh lookup under `rootMeshLocation` then overwrites it as it falls back. The texture lookup builds `objUri` from `_suffixTextureUri + currentLang`, so it inherits whatever language the mesh lookup ended on. The existing comment even says so. When the mesh resolves to a fallback, say "uni", the texture search never tries the requested language. A localized texture on a shared mesh is then silently ignored.

I'll save the requested language in `requestedLang` right after computing it. Before the texture lookup I'll reset `currentLang` to it, so the texture's own `!= "uni"` fallback chain starts fresh. That's simpler than threading a separate variable through the texture branch, and it keeps that branch unchanged. The case where nothing falls back behaves as before. A test should cover a mesh present only as "uni" with a texture present for "en", and expect the "en" texture to load.